The HTTP codec device misbehaves whenever the codec cannot be reached or refuses our credentials. A command answered with an error status is treated as a success, so a dial can look like it connected. Fetching presets from an unreachable codec throws instead of returning an empty list, and the command-complete event never fires. Moving the camera then crashes on a missing key. Fetching meetings after Disconnect does not work either. Each of these should fail quietly, log the problem and leave the device consistent, the same way a lost connection already does.

The shared command path builds a request to /putxml, awaits `_client.SendAsync` and disposes the response without looking at it. A 401 from refused credentials is indistinguishable from a 200. Whatever runs after the send in that path therefore acts as if the codec accepted the command, probably including marking a dial as in call. The fix is to call `EnsureSuccessStatusCode` on the response before going on. That way an error status raises into the same failure handling a dropped connection already gets, and I don't need a second error path. The sibling HTTP device gets the same check so both versions agree.

GetMeetings starts its request without the `Ready` check that the other commands make first. I take `Ready` to be what rebuilds the client after Disconnect, so adding the check lets meetings be fetched again after a disconnect. If `Ready` fails, I log and return the null `meetingResponse`. The existing comment says the caller already copes with null, by throwing into its own catch, so that stays as it is.

GetPresets calls `_client.SendAsync(request).Result` with nothing around it. When the host is unreachable, `.Result` throws and the exception escapes, so `OnCommandComplete("GetPresets")` never runs. I'll wrap the send and parse in a try/catch that logs the message. The list then stays as it was, presumably empty, and the completion event still fires after the block. For camera moves, `GetCameraState` leaves `camState` empty when the fetch or parse fails. The next `camState["Pan"]` or `camState["Tilt"]` indexer then throws KeyNotFoundException. In the left, right and up moves, I'll check `camState.Count == 0` right after the fetch, log "Unable to parse camera state" and return before the 300-unit step and the clamping. The down move and the zoom handlers still need a look for the same pattern. The other device also skips empty presets with `break`, which drops every preset after an undefined slot. That should become `continue`.

Tests should pin down three things. With wrong credentials, every device returns no meetings, and a dial completes with `InCall` false while the codec records nothing. Against a free, unused port, both HTTP versions return no meetings, `GetPresets` returns an empty list and still raises CommandComplete, and all four camera moves run without throwing. A codec whose first preset slot is empty must still list the presets that follow it.